Several test classes each carry their own private copy of the same helpers. One types an e-mail and password into the login screen and taps Login. Another looks up the sample user on the fake server, and one of those copies reads the shared data without taking its lock. I want these in the common test base, so every test logs in the same way and reads the sample user consistently.

In the base test class, SignIn starts the app and types into txt1 and txt2 and taps Button1. It then skips the SyncContact screen if that screen appears. One test class repeats those three login steps in its own private LogIn. OwnUser looks up the sample user inline by LoginEmail == Email. Two other test classes each define their own Sample. One of them takes the lock on Fixture.Server.Data and the other does not. That unlocked read is probably the real hazard, because the fake server may change the user list while a test enumerates it. One shared, locked version removes the inconsistency.

I'll pull the typing and tapping out of SignIn into a protected LogIn(email, password), and SignIn will call it. SignIn keeps its SyncContact skip, which LogIn leaves out. Tests that expect a failed login or a different next screen can then call LogIn directly. Sample becomes a protected property that locks the data. OwnUser can use it inside its own lock; C# monitors are re-entrant, so the nested lock on the same object does not deadlock. The private copies in the three other classes go away. Any class that shadows these names with its own member needs checking. Behaviour should not change, so the existing sign-in, call-log and dialout tests are the check. They should still pass unchanged.